With SeparatorIndependent switched on, typing "1,5" under en-US becomes 15, because the comma is accepted as a thousands separator. Users who type a comma as the decimal mark should get 1.5. Real groupings such as "1,500" must still parse as thousands.

Today the first parse attempt always passes NumberStyles.AllowThousands along with Float and the whitespace flags, using the culture's own separators. .NET does not check where group separators sit, so "1,5" succeeds in the first attempt as 15. The SeparatorIndependent retry, which would read the comma as a decimal mark, never runs. Dropping AllowThousands altogether would break "1,500". So I keep it only when every group separator looks like real grouping: exactly three digits followed by a non-digit or the end of the text.

I check this with a regex built from the escaped NumberGroupSeparator and a negative lookahead. If any separator fails the check, the first attempt runs without thousands and fails, and the retry takes over. "1,500" and "1,500.25" are unchanged, while "1,5", "1,5000" and "1,500,5" go to the retry. The check short-circuits when SeparatorIndependent is off, so that path behaves as before. Cultures whose group separator is a space or a regex metacharacter are handled by the escaping.

Integer parsing elsewhere is being loosened in the same direction, to accept a decimal point, so those callers probably need a look for consistency.

Tests under en-US with the flag on should pin down: "1,5" gives 1.5, "1,500" gives 1500, and "1,500.25" gives 1500.25. With the flag off, "1,5" should still give 15.